The member refund window can send a refund back through the bank pay way, but it has no way to refund to the member's own card. Cashiers need that option, with the same guards as the bank refund: a member must be chosen, the amount must not be negative, and it must not exceed what can actually be refunded. The dialog's keyboard shortcuts also need to reach the window's shortcut actions. In addition, the member lookup, the refund posting and the localized phone string still go through older helpers that the rest of the project is moving away from.

Today the window looks up a member by card number, using a localized string from Language.StringByID as the phone value when no card number is typed. It fills this.memberInfo through FCommon.SelectMember and posts the refund through FCommon.FullConfirmCheckMemberback with -Math.Abs(defaultBackMoney). The only pay-way shortcut I need to mirror ends by fetching Constants.PAY_BANK and calling BackCard. There is nothing that picks the member card pay way. I will add a sibling method that runs the same checks and then calls BackCard with DbService.GetPayWay(Constants.PAY_MEMBER_CARD). Reusing BackCard, rather than writing a separate posting path, keeps the negative-amount posting and the printing identical for both pay ways.

The checks need exact conditions. An empty or whitespace memberInfo.CardNo stops with "请选择会员！". A defaultBackMoney below zero stops with "请输入退款余额！". An amount above RealBackMoney shows a message, resets defaultBackMoney to 0 and returns. A zero amount passes these guards, so what BackCard does with it still needs a look. For the keyboard, I will add one command handler that calls the method named in e.Parameter through ZalroDex.Utils.Reflection.InvokeMethodByName. That saves writing one handler per key. The catch is that a key bound with no parameter, or with a wrong method name, fails at runtime rather than at build time, so the bindings have to be checked carefully.

I will also switch to StringResource.Get(10046), MemberService.GetMemberInfo and MemberService.MemberReturn, because the old FCommon and Language helpers are being replaced project-wide. The markup probably needs the command binding and parameters wired up. Tests should cover each guard and its message, the reset to 0, that PAY_MEMBER_CARD reaches BackCard, and that shortcut dispatch calls the named method.